Three defects in the main window need fixing. If the log file fails to open, the UI still switches into logging mode. The "Show Default" button sends a hide-all command instead. Leaving debug mode leaves the device's user mode unrestored. Each one leaves the displayed state out of step with the device.

Today the log button handler calls OpenLogFile after the dialog returns OK, then sets LoggingActive, relabels ButtonLogData to "Stop Logging Data" and saves its background brush, whether or not the file actually opened. I'll check LogFileStream right after OpenLogFile: if it is null or cannot be written, I return before touching any logging state. That leaves the button as it was. It covers both a failed open and a read-only stream. The other option is to have OpenLogFile return a status, but checking the stream is enough here. buttonShowDefault_Click sends "{hide all}", which is plainly a copy-paste slip. It should send "{show default}" and then call UpdateSettings as it does now.

In the routine that ends with SetDebugMode(false) and a 250 ms sleep, nothing sets TriSonicaUserMode back. I'll assign it from SavedUserMode right after debug mode is turned off, so the mode in effect before the routine comes back. Whether SavedUserMode is always set before this runs still needs a look. Tests should cover three things: a failed or read-only log open leaves LoggingActive false and the button label unchanged, the show-default button sends "{show default}", and the user mode matches SavedUserMode after the routine.